When a logged-out user taps an offer on the activity page, the app shows the login screen. After the phone login succeeds, the user lands on the order page, but that page has no idea which offer was tapped. The checkout request then goes out without the right activity, so the user doesn't see that offer's prices. The tapped offer should be remembered through login so the order opens for it, and there should be a test covering this flow.

In the click handler for an offer on the activity page, the not-logged-in branch (`!Membership.Instance.IsLogin`) calls `ShowLogin()` and returns right away. The logged-in path probably records the offer id from the button's name before it moves on. On the login path that id never gets stored, so when `LoginSuccessCallback` later takes the user to the order scene, the active id is stale or missing. The checkout call then doesn't carry the right `activity_id`.

The smallest fix is to call `SetActiveId(DataConverter.ToInt(sender.name, 0))` before `ShowLogin()`, so the id is already set when the login callback continues. I could have passed the id through the login flow or re-read it in the callback. Storing it at tap time matches how the logged-in branch already works and keeps the login code generic. A button name that isn't a number falls back to 0, the same as the existing conversion.

On the test side, the existing activity test builds the page inline. I'll move that setup (start the game, reply to `v1/game/activity` with offers 7 and 8, build the page, attach a ScrollRect, run frames) into a shared `OpenActivities` helper and reuse it in both tests. The new test taps offer 7 while logged out, logs in by phone, and sends `LoginSuccessCallback` to the page. It then expects the scene to change to `OrderScene` and a `v1/game-order/checkout` request whose query contains `activity_id=7`. That pins down that the tapped offer survives login all the way to the pricing request.